The service-date forecasting code that works out average daily hours and kilometres per asset carries redundant type casts. They clutter the calculation and make readers wonder about its types. Please tidy these divisions so the computed rates and predicted service dates stay exactly the same.

Inside the branches guarded by asset.LastServiced being later than DateTime.Today.AddMonths(-24), the code computes decHrsCycle and decKlmsCycle by dividing decTotalHrs and decTotalKlms by nTotalDays. Each totals variable is explicitly cast to decimal first. Going by the dec prefix, and assuming the declarations confirm it, those totals are probably already decimal, so the cast changes nothing. Decimal divided by an int still gives a decimal result. I will drop the casts and leave the rest of each branch as it is, including the nDays calculation and the comment saying the kilometre result replaces the hours result.

The one real risk is that a total is actually an integer type. In that case, removing the cast would switch the calculation to integer division and silently truncate the rate. I need to check the declarations before relying on this. A zero nTotalDays behaves the same with or without the cast. A test should feed totals that do not divide evenly by the day count and confirm the fractional rate and the resulting service date are unchanged.